Every place that reports player state to the Colyseus rooms spells out the generic base, as in RoomManager<GameRoomState>.NetSend or RoomManager<LobbyRoomState>.NetSend. That includes the timer, score, life, mode, garbage and lobby messages. This is noisy and ties callers to the generic plumbing. Callers should go through the concrete game-room and lobby-room managers instead, and the messages sent must stay exactly as they are.

Right now TimerUtils sends "playerTimer" with getDigital() through RoomManager<GameRoomState>.NetSend. It does this in startTimer, increaseTimer, decreaseTimer, initTimer and on every tick of the update loop. The same generic form is repeated in GameManager, ModeManager, ModeFelicitation, PlayerData, Garbage and GarbageGameManager, and the lobby calls in GameRoomManager.leaveRoom and CustomColyseusManager use RoomManager<LobbyRoomState>. GameRoomManager derives from RoomManager<GameRoomState>, so in C# a static member of the generic base can be reached through the derived class name. GameRoomManager.NetSend therefore points at the same static member. I'll switch every call site to GameRoomManager, or LobbyRoomManager for the lobby calls. That includes subscriptions such as OnConnectionStateChange in GarbageGameManager, so that += and -= keep matching.

I'm not changing the message names, payloads or call order. The tick path still sends after timerChanged. PlayerData.initLife still sends the life twice, first with false and then with true. I still need to check that LobbyRoomManager derives from RoomManager<LobbyRoomState>. If it does, the lobby calls resolve to the same static. A good test would check that each room still receives the same sequence of message keys and values as before, for example "01:30" for a 90-second start.